Nothing checks what happens when a shipped text template is added through the bridge the way the client packs it. The add should put exactly one text, with its rendered page file, on the timeline, and no video clip. This should be pinned.

The bridge tests already drive operations through Call and inspect the result through Videos and the filters in m_bridge.Opt.OptData.Logs. None of them uses a real shipped text template. I want a test that loads the single text from the shipped "Text" templates with TextLoader.LoadMultipleMaterial. It should pack the add the same way ApiClient does: the material goes in the Media part too when it has a TextType, since such a text also goes to the main track as a title. When TextType is empty, Media stays null. The Text part uses StartTime 0, TrackLevel -1 and Duration 50.

The test should assert that no video is created. It should also assert that exactly one filter exists and that its "resource" property points to a page file that really exists on disk. The test then deletes that file so runs leave nothing behind. To reach the shipped templates, ShippedTemplatesTests.TemplatesDir has to become internal instead of private.